Settings, metadata views and stored configurations name many of our option values differently from the enumerations in the elemental composition code. Examples are "sbtmppm" for ppm, "Even" for even-electron ions, "Plus" for positive polarity, "MOLFile" for the .mol file column and "FTCA" for the Orbitrap centroider. These names do not resolve to any member today, so lookups silently fall back to the default. Every such name should resolve to the same value as its canonical member. The column mapping also needs the compound lists (Additives through Peptides), and adduct choice needs Cl, Br, Ag, Li and Dip.

Each enumeration here has one name per value, and each name carries a Description attribute. Other code turns a string into a member with GetValueFromDescription. Its summary says it matches the Description when present, otherwise the field name, and it returns default(T) when nothing matches. A string such as "sbtmppm", "Even", "Plus", "ClassificationText" or "FTCA" therefore comes back as the zero member or the first member. Nothing reports the mismatch, so a wrong mode is used quietly. That silent fallback is the real problem.

I could put a translation table at each call site, or special-case the names inside GetValueFromDescription. I prefer to add the foreign names as alias members whose values point at the canonical ones, for example sbtmppm = Ppm, Even = EvenElectronIons and Plus = PositivePolarity. Each alias gets the same Description as its target. A lookup by Description then lands on the same value whichever field it finds first, and a lookup by name reaches the alias. That keeps the mapping beside the enum, and Enum.Parse benefits from it too. I still need to confirm how GetValueFromDescription treats a field that has a Description. If it only compares the name when no Description is present, alias names would never match through it. I also want it callable as an extension on string, since callers hold raw strings.

The mappings must be copied exactly, including odd pairs the views rely on. In CompoundMetadata these are FormulaWeight = InchiKey and MonoisotopicMass = Smiles. In PatternNormalizationMode both PatternIntensity and FlatEnvelope point to NormModeQuadratic. Some Descriptions have trailing spaces, namely "KEGG ID " and "Compound Name ". The aliases repeat those strings unchanged, so Description matching stays consistent. Some values are genuinely new rather than aliases. The column mapping gains the compound lists Additives through Peptides at 11 to 19, after mzCloudId = 10. Adducts gains Cl, Br, Ag, Li and Dip at 7 to 11. None stays at 6, so default(Adducts) is still H, as its comment requires.

Aliases have costs I have to check. Enum.ToString and Enum.GetName on a value with several names do not promise which name they return. Anything that writes names out, such as persistence or display, needs a look, or it may start writing "sbtmmmu" where it wrote "Mmu". Enum.GetValues will now return duplicate values, so any combo box filled straight from it would show repeated entries and needs checking. Switch statements are fine, because aliases share values and adding a case for an alias would not compile.

The tolerance unit enum with Ppm = 1 and Amu = 2, and presumably Mmu = 0, is probably the ToleranceMode used for mass error. The code that maps massToleranceUnit 0, 1 and 2 to a mode, and computes the error, has to move from Da, mDa and ppm to Mmu, Ppm and Amu. The arithmetic stays the same: the difference, times 1000, or times 1e6 over the expected mass. Any other reference to the old names across the solution needs updating too.

Tests should parse every alias name and get its canonical value. They should check that each canonical Description still resolves to the right member. Unknown strings should still give default(T). Units 0, 1 and 2 should select Mmu, Ppm and Amu with the same error values as before. default(Adducts) should still equal H, and the new members should have distinct values that do not clash with existing ones.